Filename cleanup damages movie titles. Cleanup rules match anywhere inside words, so a tag like "DD" eats part of "Paddington". Release-group stripping also cuts hyphenated titles such as "Spider-Man". Titles should survive intact while real tags and release groups are still removed.

Right now the cleanup in RenameService checks each rule with a case-insensitive Contains and removes it with Replace, so any substring goes, including pieces of ordinary words. The release-group step takes the token after the separator and drops it whenever it has no space, which also catches "Man" in "Spider Man". I'm making rule matching whole-word with a regex whose boundary works even when the rule itself starts or ends with punctuation. Then a trailing token only counts as a release group if the filename still has " -token", which is the shape left behind once a tag like "x264" has been removed from "x264-GRP".

I'm adding a test in this file that renames three cases. "Paddington.2014.1080p.mkv" should keep its title. "Spider-Man.2002.720p.mkv" should become "Spider Man (2002).mkv", and it is the result, not the log, that has to be right here. "Some.Movie.x264-GRP.2010.mkv" should lose both the tag and the group. The existing TV test should still pass.